Writing a spoken-notification (language) package to a connected instrument fails. The facade only passes device-data packages to the hardware layer, so any other category throws. Language packages need to reach the device the same way device-data packages already do, so users can install spoken-notification languages.

Right now ToHalType, which maps the business-logic DeviceDataUpdate.PackageCategory to the HAL's DeviceUpdateManager.PackageCategory, has a case only for DeviceData. Every other value goes to the throwing branch. That means a spoken-notification package dies at the facade before the HAL ever sees it. I could fall back to DeviceData for unknown categories, but that would quietly send a language package down the wrong path. Adding an explicit SpokenNotifications case is the better fix, and anything still unmapped keeps throwing. The doc comment needs updating too, since it currently says DeviceData is the only category handled.

On the HAL side, the Convert to ChipService.PackageCategory also needs to map SpokenNotifications, or the failure just moves one layer down. A test should connect an instrument, resolve the HalAccessFacade IDeviceDataUpdateManager, and apply a package built from manifest and data JSON. It should then assert that the instrument holds exactly those bytes. The category that the test package carries still needs checking.